The multiple-staff chooser window does not show localized text for its title, its OK and Cancel buttons, or its data grid column headers (select, employee, status). Skill group management now opens this chooser to add staff, so its text should follow the current shell language like the surrounding windows do.

Right now the MultipleStaffChooseView constructor only calls InitializeComponent, so whatever text sits in the markup is what users see, whatever the language. SkillGroupView's add-staff flow is going to open this chooser. The neighbouring windows (SkillGroupView, SkillGroupEditView) set their captions in code from ShellLanguage.Current right after InitializeComponent. I'll follow that same pattern here rather than switching to markup bindings, so the views stay consistent. I'll set Title, btnOK, btnCancel and the headers of columnSelect, columnEmployee and columnStatus.

The matching Core_MultipleStaffChooseView_* entries have to exist in the language definitions for every supported language. I probably also need a using for the Languages namespace if this file doesn't have one yet. That needs a look. The control names must match the x:Name values in the XAML. A test could build the window and check that the title and headers equal the ShellLanguage strings, but since it is a window, that may be awkward to host in tests.